The ExtraSettingStream class keeps a boolean called m_flushed, but it means the opposite of its name. It is true when the buffer still holds unsaved writes, and it is cleared once Flush has saved them. Anyone reading Flush or Write is likely to misread the logic. The name should match the meaning, and behaviour must stay exactly the same.

Today the constructor sets m_flushed to true so that the first Flush writes the buffer back. Write sets it to true after calling base.Write. Flush checks it, and if it is true, clears it and saves the whole buffer through ToArray. So the flag really means "there are changes not yet saved", which is the reverse of what the name says. I could negate the flag everywhere instead, but that would mean inverting every assignment and the test in Flush, which risks an inverted bug for no gain. Renaming it to m_dirty keeps every true and false as it is and only changes what the reader sees.

The field is private, so the rename should touch only the declaration, the constructor, Write and Flush. I should still search the class for any other use. The constructor comment already describes the dirty meaning and can stay. A test should check three things: the first Flush saves, a second Flush with no write in between does not save, and a Write followed by Flush saves again.